Our grid column-saving behavior subscribes to changes in the grid view's visible columns every time the grid loads and never unsubscribes. When a grid is loaded and unloaded repeatedly (tab switches, navigation), handlers pile up. Column changes are then processed several times, and the view keeps references to the behavior. Each load should leave exactly one active subscription, and an unloaded grid should leave none.

Right now the load handler calls AddValueChanged on the DependencyPropertyDescriptor for GridViewBase.VisibleColumnsProperty against AssociatedObject.View. Grid_Unloaded never removes it. The comment even says the handler is added on every load and never removed. WPF elements can load and unload many times. So after N loads, View_VisibleColumnsChanged probably fires N times per change. The descriptor's value-changed tracking also probably keeps the behavior reachable from the view. That leaks memory and duplicates the work on InternalList.

I'll fix both ends. In Grid_Unloaded I'll call RemoveValueChanged with the same view and handler before the column list is serialized. In the load path I'll fetch the descriptor once, call RemoveValueChanged, then AddValueChanged. Removing before adding guards against a load that happens without a matching unload, or against a load arriving twice. Removing a handler that isn't registered should be harmless. Another option is a bool flag tracking the subscription, but remove-then-add is simpler and can't drift out of sync.

One edge case: the View instance could change between load and unload. Removal would then target the wrong object, and that still needs a look. A test should load and unload the grid several times, change column visibility, and assert the handler ran once. After unload, a change should not reach it at all.